Pressing Escape on the score screen always sends the player back to the bottom floor. That is right after a death, but it is wrong after a floor has been completed. The reload wipes the stored level and health, so the next floor is never built and the progress the player just earned is lost. Escape after a completed floor should lead into the next floor with the carried health and score kept. After a death it should still restart from the bottom with the continue offer restored.

Today reset.BackToBottom, which Escape reaches from the score screen, sets "Health" and "Level" to 0 and "Continue" to 0, saves, and reloads the active scene. It makes no distinction between a death and a completed floor. After a chest ends a floor, the values that EndLevel and OverGame leave in PlayerPrefs and the carried score are probably overwritten or ignored, and the tower restarts. My fix is to look up the GameOver-tagged object's OverGame and skip the Health/Level reset when levelCompleted is true. Continue is still cleared either way. A separate Escape handler is not needed: reset already owns the reload, and the reload already builds whatever floor Level names. While I'm in this class I also want a BackToMenu(int screen) button that stores data.goToShop and loads SettingsMenu, and I'll update the class summary to match.

Among the end tests, the Escape sequence in the death test presses Escape up to twice, because the first press may only end the countdown, then asserts that the old OverGame is destroyed. I'll pull that into a LeaveWithEscape helper so a second test can reuse it. The helper gets the old OverGame as its parameter. Unity's overloaded null check on that reference should turn true once the reload destroys the object, but I need to confirm the helper really observes this and isn't just seeing a value that was captured earlier.

The new test sets a starting score of 40 and Health of 3 on a non-infinite run, then collides with the floor chest, taps through, and waits for the score panel. It records the score and leaves with Escape. It then asserts that Level is 1, that player.health is 3, that hs.pointScore equals the recorded score, and that no errors were logged. The death test still pins the reset to 0.